Under Mono on Linux, choosing Pomoc → Príručka (and the tutorial item) does not open the PDF. The handler passes a relative, backslash-separated path to Process.Start, which Mono does not hand to the desktop, so the user sees nothing or an error. The manual should open in the system's PDF viewer on Linux as it does on Windows.

Today tsManual_Click calls Process.Start("Manual\\Prirucka.pdf"), and the tutorial handler does the same with G7-Tutorial.pdf. On Windows the shell resolves this relative to the working directory and opens the default viewer. Under Mono that does not happen: the path keeps Windows separators, it depends on the current directory, and Process.Start does not pass a document to the desktop's opener. Both handlers should share one helper in Program that builds the ProcessStartInfo. It keeps the plain form when Mono.Runtime is absent. Under Mono it runs xdg-open with UseShellExecute = false and a quoted full path in which backslashes become the platform separator. I use that instead of adding platform checks in each handler. Path.GetFullPath still resolves against the current directory, which is probably the app's base directory when launched normally. That needs a check.

The test should run tsManual_Click on the main form with a fake xdg-open placed first on PATH. The fake script writes its argument to a file. The test polls for that file, restores PATH, and asserts the written path equals BaseDirectory/Manual/Prirucka.pdf. It also asserts that no "Neviem otvoriť" message box came up.